On the late-file detail screen, if a "Quan tâm" tap fails (for example, offline), the screen shows the file as unfollowed even though it is still followed. The next tap then follows again instead of unfollowing. A failed request should leave the shown follow state unchanged.

After the HoSoQuanTam call, the handler takes IsQuanTam from the first returned row. When the collection is non-null but empty, it falls back to false. The code treats an empty answer as "no longer followed". A failed request probably also comes back as an empty collection rather than null, so it is mistaken for an unfollow. The screen then drops the yellow state, and the next tap sends a follow when the user meant to unfollow. My fix is to fall back to the current IsQuanTam instead of false, so an empty answer changes nothing.

This only works if a real unfollow still produces a row with IsQuanTam false rather than an empty list. I still need to check how the service and the HoSoQuanTam mapping answer an unfollow. Two tests should pin this down. The follow/unfollow test should assert that the unfollow is stored and the yellow state is gone. A second test should go offline, tap, and then check that the next tap really unfollows.